The "this week" permit statistics on the TongJi form are titled 本周(上周日-本周六), but the counts do not cover that Sunday-to-Saturday span. Permits issued on the week's Sunday are missed and the following Sunday's are counted. The weekly totals should match the range the title promises.

The week handler sets the start to now minus (DayOfWeek − 1) days and the end to now plus (7 − DayOfWeek) days. Because DayOfWeek counts Sunday as 0, that window runs from Monday to the following Sunday. When today is Sunday it even starts on tomorrow's Monday. The window is one day late at both ends, so I shift both offsets back by one: the start becomes today minus DayOfWeek (Sunday) and the end becomes today plus 6 − DayOfWeek (Saturday). The query uses Between, which is inclusive, and ToShortDateString still drops the time of day, so no other part of the query needs to change. I correct the explanatory comment to match.

The test should pin down both edges from each side. I write permits on the week's Sunday and Saturday, and also on the Saturday before and the Sunday after. I expect one per district and a weekly total of 2. Clicking btn_Week should raise no messages, and the red total and the chart should still render. Computing the test's Sunday from Today keeps it valid on any weekday, Sunday included.